In the DEditPage save check for brands 4 and 5, the prefix that the destination path must start with, built from the current IP, sits in a local called `value`. The name says nothing about its role. A reader should be able to see at once that the path is checked against an IP-derived prefix, with the behaviour left exactly as it is.

For brands 4 and 5, the validation concatenates StringTable.GetString137(), the trimmed opIP text and StringTable.GetString122() into a local called `value`. It then rejects destPath in two cases. The first is when destPath equals GetString5() or equals that string exactly, which shows warning 699. The second is when destPath does not start with that string, which shows warning 700. Both reject paths focus opFilePath and set IsOK to false. The comment above already calls this string the prefix built from the current IP, so I rename the local to `pathPrefix` to match the comment and how it is used.

This is only a rename. The concatenation, both comparisons, the warning strings and the control flow all stay the same. Both places that use the local have to change together. The same readability cleanup is happening in the folder pickers elsewhere, where `s` becomes `folder`. No new test is really needed. The existing checks are still worth keeping in place: a path exactly equal to the prefix is rejected, a path outside the prefix is rejected, and a path beyond the prefix is accepted.